Two test classes that exercise the example back end each carry their own private helper to send a GET request to it, and the two copies have drifted apart. One takes a raw token and builds the bearer header itself. The other takes a full authorization string, so every call site has to prepend "Bearer ". Tests should have one shared way to make a GET request to the example back end, with an optional bearer token and extra headers. Fixes should then land in one place, and the authentication tests should pass plain tokens like the rest of the suite.

Today the authentication tests have a private GetAsync. It asks the fixture for the example ServiceProcess, creates an HttpClient, and builds a GET to the example's Url plus the path. When an authorization string is given, it sets the header with AuthenticationHeaderValue.Parse, and when an application id is given it adds X-Brinebex-ApplicationId. Because of the Parse, every caller writes "Bearer " + token, including the negative cases with a tampered token and "not-a-jwt". The example back-end test class has a near copy called SendAsync. That one takes a token and a params array of name/value header pairs, and it builds the header with new AuthenticationHeaderValue("Bearer", token). Neither helper disposes its HttpRequestMessage.

The real issue is duplication between the two helpers. Both need the fixture's example process anyway, so I'll put a single helper on BackEndFixture itself, next to GetExampleAsync. It will be a public GET method that takes a path, an optional token and params header pairs. It will do what the better of the two copies does today: set a Bearer authorization header when a token is present and add each header in turn. I'll also wrap the request in a using while I'm there. I'm building on the token-based shape and not the Parse-based one, because passing a bare token is what GetTokenAsync hands back. Passing the bare token also keeps the "Bearer" scheme from being repeated at every call site.

I considered keeping Parse and moving it into the fixture, but that would force the example tests to start prefixing "Bearer ". It would also leave the scheme as something each test could get wrong. The constructor form only needs the scheme and the parameter. The tampered token (the original minus its last three characters, plus "abc") and the literal "not-a-jwt" still go out as Bearer credentials the server must reject. So the Unauthorized assertions keep testing the same thing: a bad credential under the right scheme. The call with no token still sends no authorization header at all, and that stays the first Unauthorized check.

In AuthenticationTests I'll keep a thin private GetAsync, so the test bodies stay readable and the named applicationHeader argument in the application-resolution test still works. It will forward to the fixture. When applicationHeader is null it passes an empty header array; otherwise it passes a single X-Brinebex-ApplicationId pair. I'll rename its second parameter to token and drop the "Bearer " prefix from every caller. After that, the System.Net.Http.Headers import is unused in both test classes and moves to the fixture.

In ExampleBackEndTests, the SendAsync copy shrinks to a one-liner that forwards just the path. It only keeps that shape if no test there passes a token or headers, and that still needs a quick look before I narrow the signature. If any test does pass them, they can call the fixture helper directly.

No new test is needed. The existing tests pin the behaviour down. The signed-in user comes back with the expected username, email, application name and identity provider. A second request with the same token is OK, which covers the cached validation. A missing, tampered or non-JWT token gives Unauthorized. The fiscal-code login is reflected in the user. The current application still resolves correctly from a token, from the header and from the query string. If these still pass with plain tokens, the shared helper sends the same requests the old one did.